When a trend records signals on channels that are not numbered 1, 2, 3… in order (for example channels 1 and 3, with channel 2 left unused), the percent values come out wrong or reading the samples fails outright. Each sample must be converted with the scaling chosen for its own channel, whichever channels are in use, so that the trend plot and saved recordings show correct values.

When converting a sample to a percent, both places that do it look up the scaling name with Trend_signal_setting[channel_id - 1]. That assumes the settings list holds one entry per channel in order, with channel 1 at position 0. But unused channels have no setting in the list, so it only holds the channels actually in use. With channels 1 and 3, channel 3's sample reads position 2 of a two-entry list and throws. With other gaps it can silently pick up a neighbour's scaling. The scaling name then selects the factor in channelSacle, so a wrong entry gives a wrong percent.

I'll find the setting whose channel_id equals the sample's channel_id instead of using the position. I won't pad the list with placeholder entries for unused channels, because code that walks the settings probably expects only real ones. First throws if no setting matches. That is acceptable here because samples should only come from configured channels, though I still need to check that this holds. Both conversion paths need the same fix, and the index comment goes away.

A test should set channel 1 to 100% and channel 3 to 200%. It should check that 60 Hz on a 60 Hz base reads 100 and 3.5 A on a 10 A base reads 70. It should also check that only channels 1 and 3 appear.